Channel exports leave out rate data that is stored per regimen. When a room's availability, restrictions and prices are kept in the regimen-level collection rather than the plain rate-level one, the availability messages built for each room skip those rates entirely. As a result, channels get no inventory updates for regimen-based rates. Those entries should be exported in the same way as ordinary rate entries, so that every rate's availability reaches the channel.

In the export loop over _exportPMSDataByRoom.Values, each ExportData is handled in two steps. First, RoomData is used for room-level availability. Then RoomRateData's per-date dictionaries are iterated to group Availability into periods via GetExportPMSInfoByPeriod and IncludeQuantityPeriods. The guard only checks RoomRateData, so a room whose rate information lives solely in RoomRateRegimenData produces nothing. RoomRateRegimenData seems to be nested one level deeper, since its values are themselves dictionaries whose values are the Dictionary<DateTime, ExportPMSInfo> by date. Flattening it with SelectMany yields the same shape the loop already consumes.

I'd rather not duplicate the loop body for regimens. Instead, I'll build a single enumerable: RoomRateData.Values, or an empty sequence if that is null, concatenated with the flattened regimen dictionaries when present. The guard widens to fire when either collection has entries. Each collection is null-checked on its own, because either one can be missing while the other is populated. An empty regimen collection simply adds nothing. Each regimen entry is treated as its own rate stream, grouped into periods independently. I need to confirm the downstream message keying still distinguishes regimens, or that merging into availStatusMessagesByRoomPeriod is acceptable.

The same pattern appears in other channel exporters, covering restrictions, closes and prices too. Each needs the identical change, and I should also update the comment noting that rate-level data now comes from both collections. A test should give a room with only RoomRateRegimenData carrying Availability and assert that quantity periods are emitted. It should also cover rooms with both collections, and one with a null RoomRateData, to confirm no null dereference.